This form's setup passes its two optional arguments to the GUI manager's form-properties call as nulls cast to a font and a string type. That ties the form to those exact parameter types. It should pass plain nulls, so the form keeps building and behaving the same as the GUI manager's signature evolves.

The form's initialization calls mGuiMngr.SetFormProperties with the form, Constants.KlrForm and two nulls. The nulls are explicitly cast to System.Drawing.Font and string. Casts like these usually exist to pick between overloads that would otherwise be ambiguous. They also hard-code the parameter types, so if the manager's overloads are merged or those parameters change type, this call site breaks or binds to the wrong overload. The other files changing alongside probably adjust SetFormProperties in that direction. I still need to confirm that exactly one overload accepts two nulls in those positions.

I'm dropping the casts rather than swapping them for new ones, because plain nulls say what is meant: no font override and no extra text. Other forms likely carry the same cast pattern and need the same cleanup. The button and tab setup calls take no casted nulls and stay as they are. A check should confirm the form still gets the same title, font and styling as before.